When a bound control gets a new BindingContext after the first change, the ElredorBinding no longer notices. The first context change unhooks the binding's own listener and never restores it. From then on the control shows stale data, because the binding stays attached to the old currency manager. The binding should keep following its control's BindingContext on every change and display the current row of the new context.

In the context-change path, when `control.BindingContext` differs from the cached `bindingContext`, the code calls `UnwireCurrencyManagerEvents` and then `UnWireControlMembers`. The second call also detaches `control_BindingContextChanged`, the handler the constructor adds, and `WireControlMembers` does not add it back. The existing comment admits this. So the first context change works, but every later one goes unseen. My fix is to re-attach `control_BindingContextChanged` right after `UnWireControlMembers` in that path. I'm not moving the subscription into `WireControlMembers`, because other callers of that method might then attach it twice; that still needs checking. `UnWireControlMembers` also does not detach the control's property-changed handler through `controlPropertyChangedEvent`. Re-wiring probably stacks that handler too, so I'll remove it there whenever the event exists.

While in this code, I also need a null guard. The push-to-control check reads `DeferredPopulateRequestMonitor.CurrentlyDeferred` whenever the binding is bound to an attribute and `Deferred` is set. A deferred binding without a monitor should not throw there.

The test should bind a TextBox on a shown form and move the list to position 1, then expect "Ann". After giving the box a fresh BindingContext, it should expect the first row, "Carl".